International rate requests, such as Priority Mail International to Canada, do not get the right price from the calculator. The rate set names services and package types differently from the calculator. International quotes and category lookups should price correctly, including Canada's zone and region pricing.

The international calculator passes its own service and package names straight into the rate set's price methods, GetInternationalServiceRate and GetInternationalPriceGroup. The rate set names the USPS services Express, Priority and FirstClass instead of the "…International" classes. It calls a flat Envelope what we call LargeEnvelope, and it calls any other regular piece a Parcel. With our names the lookup probably misses, and per the method's summary it returns 0 when no rate is found. I'll add one helper that maps both names by reference. I'll call it at both points where the rate set is queried. Renaming at each caller would spread the mapping around. Other services, such as consolidator classes, keep their names, and so do their packages. The category code still builds the category from the original service_type.

The test should quote Priority Mail International from 10001 to M5V 2T6, CA, at 10 oz. It should assert a single rate with zone 1, region "1", amount 44.60 and delivery "6 - 10".